The GUI fade scripts, with GUIControlInOutDemand among them, are cluttered and hard to read. Float literals are written like 0.500000F and 2.00000F. Boolean checks compare against a throwaway isTrue local. Range checks are wrapped in negations such as !(a >= 0.5f). Unity types are fully qualified even though UnityEngine is imported, and unused temporaries like assignedAlpha and assignedColor sit in the fade logic. The code should read like ordinary hand-written C# while the fade behaviour stays exactly the same, so that it is easier to maintain and review.

Right now GUIControlInOutDemand.Update sets a local isTrue to true and compares fadein against it when startoperation is set. That is just a roundabout way of testing fadein. In fade, the fade-in branch is guarded by !(color.a >= 0.5f) and the fade-out branch by !(color.a <= 0). Each alpha write goes through chained assignments into locals that are never read. Time and Color are spelled UnityEngine.Time and UnityEngine.Color even though the namespace is already imported.

I'll rewrite these as plain equivalents. The test becomes if (fadein), and the guards become color.a < 0.5f and color.a > 0. The assignments become col.a = newcol followed by writing col back to the texture. The literals become 0.5f and 2f. The one edge case I have to respect is NaN: a negated comparison is true for NaN, and the direct form is not. The alpha values here come from timeLeft / fadeDuration with fadeDuration fixed at 0.5f, so they are probably never NaN in practice, and I accept that equivalence. I'm not changing anything in the fade math itself. The alpha = timeLeft / fadeDuration and newcol formulas stay as they are, and so does the way timeLeft counts down.

The same patterns appear in GUIControl, GUIControlInOut, MenuCarControl and MenuTruckRotate, so I'll clean those up the same way to keep the scripts consistent. Because this is purely cosmetic, a test should pin down behaviour rather than structure. With fadeDuration 0.5, after 0.25 s of fading in the texture alpha should be 0.25. Fading out should take it from 0.5 to 0. Once the threshold is reached, the else branches should still flip fadein and reset state as they do now.